Window registrations and UI message handlers across the hotfix UI use bare integer literals, such as 21 for the buy-item window and 7, 8, 9 and 28 for the card messages. Nobody can tell what a number means, and a clash or typo goes unnoticed. Windows and messages should be referred to by readable named identifiers, with the integer values they have today.

At present Window_BuyItem registers itself with UIAttribute(21, ...), and its handlers take UIMessage(9), (7), (8) and (28) for the lock, frenzy, freeze and QiShe cards. The same habit runs through the other windows: Window_Pay uses 27 with messages 11 and 13, Window_Lobby 3, Window_DiscountStore 18, and Window_Pocket 10. Window_Pocket even compares the raw 10 inside OnChangeWindowListener. The trouble is that these IDs are magic numbers spread across files. I want to refer to them through named enums, WinEnum for windows and WinMsg for messages, and cast to int at each attribute, because UIAttribute and UIMessage take int arguments. I would rather not change the attribute signatures to accept the enum. That would touch the framework, and this way the change stays inside the hotfix code.

The enum members must carry exactly the current values: Win_BuyItem = 21, LockCard = 9, FrenzyCard = 7, FreezeCard = 8, QiSheCard = 28. Otherwise routing breaks without any error. The enums probably live in BDFramework.UI, so this file needs that using directive. Every other file that sends these messages or opens these windows by raw int also still needs a look. A test should open the buy-item window and send each card message, checking that the right handler fires and sets its itemId, for example 104 for LockCard.